The V30 logging-group migration no longer builds against the current domain layer. Condition types, screen design item types and the write-data-to enumeration have been renamed or reorganised, and the typed MaxRecord and SelectedWriteOption members on data-logging objects are gone. The migration has to build again and produce the same project as before. Scheduled and custom-trigger groups need the right condition type, the project-wide record limit must still only grow, and the export location must be kept. An SD card source should land on the SD card, not on local disk.

Right now, when the migrator finds a logging group with a "Scheduled" trigger, or one whose "{Trigger}" property is "Trigger" (a custom trigger), it sets ConditionTypes.Scheduled. It compares each group's maxRecord against AllDataLogging.MaxRecord. It writes the export location through SelectedWriteOption, mapping "USBStorage" to WriteDataTo.USB and "SDCard" to WriteDataTo.LocalDisk. The SDCard line also has a stray double semicolon. The periodic trigger's record action goes onto element 0 of ScreenDesignItemType.CurrentScreen. The domain layer now models these things differently, and none of these references fit it any more.

For the condition type I am using ConditionTypes.Script in both the scheduled branch and the custom-trigger branch. Both describe a group driven by a script or trigger rather than a fixed schedule, so they stay aligned. The SetLoggingGroupScheduledTriggerProperties call stays where it is.

The data-logging object no longer exposes typed accessors, but the code already writes MaxRecord through the IProperties indexer. So I read it back the same way and compare with System.Convert.ToInt32. A direct cast would fail if the stored value is boxed as a different numeric type. Convert also turns a null into 0, which keeps the "only grows" rule working on a fresh AllDataLogging. The write-back stays exactly as it is. The export location follows the same pattern: I write the "ExportData;WriteDataTo" property path with the integer value of WriteDataTo.USBStorage or WriteDataTo.SDCard. Mapping SDCard to SDCard fixes the old LocalDisk mapping, which was wrong for this source. Any other location still hits no case and leaves the write option untouched, which the existing comment already states.

The trigger placement moves from CurrentScreen to ScreenDesignItemType.GlobalScripts, still at element 0. The global TOA migration is switching to the same item type, so periodic logging triggers end up with the other project-wide scripts. The nearby comment about the trigger being placed "on the current screen" then no longer matches and probably deserves a look. The other files already move to the same vocabulary: Storages.USBStorage and SDCard, Bindable.ReadWrite, GetOrCreateAllAlarm, and the new AddDriver signature. The whole project has to build together.

Tests should cover several cases:
- A "Scheduled" group and a custom-trigger group both get ConditionTypes.Script.
- Several groups with differing maxRecord leave the largest value in the "MaxRecord" property, and a smaller later value never lowers it, including when the property starts out empty.
- "USBStorage" and "SDCard" set the matching integer under "ExportData;WriteDataTo", and an unknown location leaves it unchanged.
- A periodic trigger's action node lands on the GlobalScripts screen model.